In the wizard page, the strip of wizard buttons lives inside the input area instead of belonging to the wizard as a whole. Whenever the input area is hidden, swapped or resized, the buttons go with it, when they should stay fixed along the bottom of the wizard. The buttons need to stay visible and in place no matter what the input area shows.

Right now `panelWzdBtn` is a child of `panelWzdInpBase`, docked to its bottom at y 322, under `panelWzdInp`. `panelWzdInpBase` is docked Fill inside `panelWzd` at y 128, with height 356. Because the buttons are nested there, anything that hides or replaces the input base probably takes the buttons with it. The input panel and the buttons also compete for the same 356 pixels. I want the buttons to be a sibling of the input base, docked to the bottom of `panelWzd` itself.

So I'm moving `panelWzdBtn` into `panelWzd.Controls` and removing it from `panelWzdInpBase.Controls`. I add it right after `panelWzdInpBase` so that in the docking z-order the Fill panel still takes whatever space is left. The input base shrinks to 322 high, and the button strip (height 34) sits at y 450, which is 128 + 322. The overall footprint stays the same. `panelGaiyoBase` and `panelWzdTop` are untouched. Code-behind that finds the buttons through `panelWzdInpBase`, or shows and hides them with it, still needs a look. A test should pin down that the button panel's parent is `panelWzd`, and probably that it stays visible while the input base is hidden.